Several drawing and grid-building routines use placeholder local names such as brush1, gp2, gp3, a and b. Readers cannot tell which grid point is the plan point and which is the per-level copy, which string is the plan name and which is the level label, or what a brush is for. This makes these routines hard to review and easy to break. Please give these locals descriptive names here and in the related drawing files. Behaviour must stay exactly the same: the same labels, coordinates and 3D names.

In the strip drawing section there are two black SolidBrush locals, brush and brush1. brush1 is used only in the DrawString call that writes "ST " plus the strip index at the integer midpoint of a segment. The name says nothing about that job. Further down, two loops build the per-level grid points. In each, gp2 is the plan point fetched with GridStoreAccess.EnsureGridPoint(ii), and gp3 is the point at the running PointNumber that receives that level's data. In the first loop, a holds the plan name (Name2d, or empty if null) and b holds the guarded level name, and these two are joined into Name3d. In the second loop, gp2's XReal and negated YReal are projected through Math3DP.PointG, and the result goes into X3d and Y3d.

The problem is readability, not correctness. With numbered and single-letter names, the line that joins the names reads like an arbitrary string operation. It is really "plan name, then two spaces, then level label, or the plan name alone when the label is empty". The same holds for the copy of XReal/YReal and the assignment ZReal = levelValue[kk]. Better names make the intent clear without extra comments. I will name the brush after its one use (stripNameBrush). I will call the two grid points planGridPoint and levelGridPoint, and the strings planName and levelLabel.

I could also merge the two near-identical loops into one shared helper, since both walk GridPoint.Number2d and advance PointNumber the same way. I am not doing that now. The loops do different work: one copies real coordinates and guards levelName, and the other projects into screen space and joins levelName[kk] with no such guard. Merging them would raise behaviour questions that a rename should not touch. Whether the second loop should get the same guard against a missing or short levelName still needs a look. That belongs in its own change, and this rename keeps both loops' current logic exactly as is.

Edge cases here are about the compiler and scope, not runtime. The new names must not clash with any local in an enclosing scope, because C# rejects a nested local that reuses an outer name. Each loop body declares planGridPoint and levelGridPoint in its own block, so using the same names in both routines is fine. The surrounding methods still need a quick check for earlier declarations with those names. The brush keeps the same colour and is still passed to the same DrawString call. The unrelated brush local stays as it is.

The same cleanup is being done in the related drawing files. In the plan joint drawing, num1 to num4 become xStart, yStart, xEnd and yEnd, num5 becomes springStep, and num7 becomes showDiaphragms. The text object drawing renames dFont1 to fontHeight and pen1 to gripPen. The frame visibility code renames s1, s2, s3 and k. All of these must compile and keep the same arguments in the same order.

A test should pin down behaviour that must not move. For the first grid loop, each level point's XReal and YReal must equal the plan point's values, and ZReal must equal levelValue[kk]. Name3d must be the plan name alone when the level label is null, empty, or beyond the end of levelName. Otherwise it must be the plan name, two spaces, then the label. For the strip labels, a rendering or snapshot check should confirm that the "ST i" text is still drawn in black at the truncated integer midpoint.